BarPopupButtonBase no longer compiles, because IsAttachedToLogicalTree is now reached only through the ILogical interface. The two command-change handlers need to keep building and keep their current behaviour of hooking and unhooking commands only while the button is attached to the logical tree.

CommandProperty_Changed and PopupOpeningCommandOrPopupClosedCommandChanged both check IsAttachedToLogicalTree before they pull the old and new ICommand values out of the property change. They read it as if it were a public property on the control. In this codebase it is an explicit member of ILogical, so the unqualified name fails to resolve. The fix is to cast this to ILogical at both call sites and leave a short comment explaining why. I'd rather not add a wrapper property on MenuBase or here, because that widens the surface for a single read.

The logic stays the same. Detached buttons still skip command subscription, which presumably happens on attach instead, though that path still needs a look to confirm it doesn't use the bare name too. Other uses in this class or its siblings should be searched for. A test should check that changing Command on an attached button rewires CanExecuteChanged and that a detached button doesn't subscribe.